The GPV2 delay is converted from the entered text to stored milliseconds in two places. One is when the record is saved and the other is when the form checks for unsaved changes. The two copies have to match exactly, or a delay that was saved and reloaded shows up as changed. Today nothing keeps them aligned except a comment. The conversion should have one definition so the two paths cannot drift apart.

SaveRecord stores the delay by rounding tmp to whole milliseconds and clamping it between Int16.MinValue and Int16.MaxValue before the cast. The change-detection path repeats that same expression inline and compares the result against m_rScale.GPV2DelayTime. Its comment says the two must be kept in step, which shows the risk. If someone edits one copy, for example to change the rounding or the limits, a delay that was just saved would compare unequal and the form would report a change that isn't there.

I'll move the conversion into a small private static helper that takes the millisecond double and returns the Int16. Both sites will call it. I'm not adding a wider refactor or a shared field because only this expression is duplicated. The behaviour doesn't change: the same Math.Round is applied and out-of-range values are still held at the Int16 limits. A test should check that values near the rounding edges and beyond 32767 or below the negative limit give the same result in both paths. It should also confirm that saving a value and reloading it leaves the record reported as unchanged.